When the tray window is closed and a new one opens, or a second window is created while another already shows the same pen module, the new window's pen picture stays empty. Each window should show the picture for the connected module on its first update. Separately, the battery percentage label does not sit right beside the battery icon once the icon is centred. It should follow the icon.

Right now `lastModuleType` is static, so every instance of this window shares it, and it keeps its value after a window closes. The update code probably compares the incoming module type with `lastModuleType` and only loads the pen picture when the two differ. A fresh window then finds the value already equal to the current module, skips the load and leaves `pictureBox_penPicture` with no image. Resetting the static field in the constructor would not be enough, because two windows can be alive at once and would still share it. The masking flag and the three `pictureBox_...Selected` switches are deliberately shared, so they stay static. Only `lastModuleType` becomes a per-instance field, and I'll update the summary comment so it no longer lists it among the shared fields. Its default of zero should then count as "nothing shown yet", which is worth checking against the real module codes.

The layout bug is an ordering mistake. `label_batteryVolume` is placed using `pictureBox_batteryPicture`'s X position before that picture box is re-centred, so the label follows the old spot. Moving the picture first and then computing the label from its new position fixes it.

The test should open a second `Form_MainKey` while the program's window already shows module "CD52". It then calls `UpdateByContext` with the same context and asserts that the pen picture's `Image` is not null.